Deleting a limit or an equation also strips every Content entry whose text merely contains that name as a substring. One with a similar or longer name, for example "Limit1" against "Limit10", is wiped out by accident. Only entries that actually reference the deleted name should be removed.

When a limit or an equation is removed, the code goes through every list in Content and drops each string for which o.Contains(name) is true. That is a raw substring match. Removing "L1" therefore also removes entries that mention "L10" or "XL1", and the user loses configuration they never touched. I want a whole-token comparison. Variable expressions appear to be built from names separated by spaces and wrapped in parentheses, so I split on ' ', '(' and ')', drop empty entries, and test the pieces for exact equality. I put this in one small static helper and call it from both removal sites, so the two paths stay consistent.

A regex with word boundaries would also work. But it needs escaping, and it would treat characters like '.' or '-' inside names as boundaries, while the split follows the separators that expressions actually use. An edge case: if names can contain spaces or parentheses, the split breaks them apart. I should confirm that naming rules prevent this. Tests should check that removing "Limit1" leaves entries that reference "Limit10". They should also check that an entry like "(Limit1)" or "NOT (Limit1 AND X)" is still removed, and do the same for equations.